The default window width computed for the AB61 journal list form is wrong. The designer column widths are already pixels, but they get converted again as if they were saved column widths. The default width should match the columns plus the form's chrome.

Right now the default width is the sum of each column's Width, passed through ConvertColumnSize, plus the difference between the form's Width and ListView.DisplayRectangle.Width. The comment itself says the column widths at this point are the designer widths. Those are pixel values, so converting them "like a saved column width" scales them a second time. That makes the default window too wide or too narrow compared to the real columns. The fix is to add the raw total to the chrome difference. I keep the conversion wherever saved widths are actually restored, and drop it here and in the common journal form.

The common journal form computes its default width the same way, from contensWidth, so it needs the same correction to stay consistent. The height calculation of 33 size units stays as it is. A test should check that the default width equals the designer column total plus the chrome, with no scaling applied.